The Steam rich presence status ("Year N: M cities") no longer works in the game scene. The timer still relies on an old main-controller reference and old pause, localization and language helpers. When that reference is missing, friends never see the status. The status should again show the current year and the largest nation's city count, in English or localized text.

Today `Update` returns early when `PauseMenu.IsGamePaused()` says the game is paused. It only writes the status when `timer <= 0f && mc != null`. The year comes from `mc.worldTime.year` and the cities from `mc.nationsRepository.allNations`. If `mc` is never assigned in the scene as it is now built, the status is silently never set. I'll read the same facts from the sources the game scene uses now: `PauseManager.instance.paused` for pausing, `WorldTime.instance.GetYearText()` for the year and `Events.allNations` for the nations. The text goes through `RandomNamesV2.IsTranslationLanguageEnglish()`, `Localization.Get` and `Localization.Format`, so the city count is still passed as a format argument. The `Settings.fullVersion` and `Settings.richPresence` checks keep their place.

The guard becomes `Events.allNations?.Count > 0`. It covers a null list, and also an empty one, where `Max` would throw. The timer may never have been started if the component is added at scene setup, so I'll start it lazily when `startTimeSet` is false, probably through the existing `StartNewTimer`. I still need to check that `PauseManager.instance` and `WorldTime.instance` exist whenever this runs. A test should check these cases: no status is set before any nation exists; the status is set once the timer runs out with nations present; and nothing advances while the game is paused.